The MSTAR device code uses naming that no longer matches the rest of the codebase. Leftover Hungarian-style prefixes, a typo in a method name and misleading local names make it harder to read. In this file, one lambda parameter is named like a private field (_flashPageInfo). The loop variable over property ranges is called strangeProps, which says nothing about what it holds. I want these names to describe their contents and follow the project's conventions. Behaviour must not change.

In the flash-data routine, Array.ForEach sums the lengths of _flashPagesInfo using a lambda whose parameter is _flashPageInfo. The underscore prefix makes it look like a field, and it sits right next to the real _flashPagesInfo field. The foreach just below already uses flashPageInfo, so I rename the lambda parameter to match. In the property enumeration, each element read as MSTARTK_OPOS_PROPERTY_RANGE is bound to strangeProps. It is then used for First and for the width Last - First in the PROPERTY_RANGE request. Calling it propRange says what it is.

This is part of a wider naming cleanup. The HID base class fields become _file, _handle and Worker. ProcessInpitBuffer becomes ProcessInputBuffer. readSize and writeSize become reportSize. _mInstanceId becomes _instanceId. Every reference to those has to move in the same change or the build breaks. The two renames here are purely local, so nothing outside their scope depends on them.

The risk is capturing the wrong variable in the lambda. I keep the accumulation into useBytes and the arguments to MSTARTK_STACK_Read exactly as they are. No new test is needed. The existing tests and a clean build should confirm that the flash buffer size and the property list come out unchanged.